There is no test today showing that a brigade's hold on a fortification survives a save and load. The save-then-reload sequence in the mission tests only works from inside the mission test class, so a new fortification test on Shiloh's Sunken Road cannot reuse it. That test needs to save the battle from the battle menu, return to the main menu, reload from the historical tab, and check the log from the load onward. That logic should not be copied.

Right now SaveAndLoad is a private instance method on MissionTests. It reads the inherited log field to note how long the log is before the save. It then presses Escape to open the battle menu, goes through the menu and load page, and returns the part of the log written after the load. Two mission tests call it, one with "historicalButton" and one with "campaignButton". The new fortification test also needs this sequence: send a brigade into the Sunken Road, save, reload, and confirm that the brigade and the road still point to each other. Because the method is private, no other test class can call it.

I don't want to copy it, and I don't want to move it into EngineTest, since this file's name for the battle UI and its use of CampaignStartTests.Press would have to move too. The smallest change is to make it internal static and pass in the caller's StringWriter log. Each EngineTest subclass probably has its own log, so whoever calls the method passes the log it wants measured. The two existing calls just pass their own log. I'll update the doc comment to say the method returns the test's log from the load on. For the new test, the important things to check are that no "Exception" appears in the text returned after the load, and that a unit fetched again after the reload still has Fortification set to "Sunken Road", since the old unit reference may be stale after loading.